The demo sheet has three CODE128 cells (rows 3, 4 and 5 of column 2) that are meant to show the three CODE128 code sets, A, B and C. The rendered bars probably all use the same code set, so the cells do not show that difference. Each of these cells should be drawn in its own code set, so the demo shows what it claims and the choice of code set is honoured.

The existing rendering test checks the barcodes' content by decoding them with ZXing: the EAN-13 gives "1234567890128" and the QR code gives the sample URL. For CODE128 a decode check cannot tell me the code set. The decoder returns the same text whether the symbol opens with Start A, B or C, so those three cells would pass even if every one of them fell back to one default set. That is probably why the problem goes unnoticed. The fix has to make the grid's CODE128 drawing follow a code set for each cell, and the demo form has to give rows 3, 4 and 5 the sets A, B and C. I still need to look at how the grid picks the set today.

To pin this down, I read the start character straight from the rendered bitmap. In each cell I scan one line 8 pixels above the cell centre, so I stay above any human-readable text. I start at the left edge of column 2, skip the light pixels until the first dark one, and then record six alternating dark and light runs. Dividing each run by the narrowest one gives module widths, and I expect 211412, 211214 and 211232. This only works if every module is a whole number of pixels. The check also depends on the narrowest of the six runs being a single module, which holds for all three start patterns.